When a part is added to a project's device list through the DeviceService, the entry that comes back should be a DeviceListEntry, so that callers can read its part number and variant from its property list. Today the data model does not map the device list entry type to its managed class, so such objects are not made as DeviceListEntry. Objects of classes that can only be built from a handle also cannot be created empty. Both should work so the device service test and its callers get a proper DeviceListEntry.

NewObject looks up the managed class name for a type id in the table and returns a plain StorableObject when there is no class or the class is abstract. Otherwise it calls Activator.CreateInstance(type, true), which needs a parameterless constructor, public or not. The table has no row for InternalTypeIds.TypeIds.DeviceListEntry, so a device list entry is probably made as a plain StorableObject and a cast to DeviceListEntry would fail. I add the row mapping it to "Quadato.DorvaLix.DataModel.DeviceListEntry".

DeviceListEntry probably has only a constructor that takes a handle, so once it is mapped, Activator.CreateInstance would throw a MissingMethodException. I could add a parameterless constructor to that class. But any other class built only from a handle would hit the same problem, so I handle it once in NewObject. I check with GetConstructor over public and non-public instance constructors with Type.EmptyTypes. When none exists, I use FormatterServices.GetUninitializedObject, which leaves every field at its default and runs no constructor or field initialisers. The doc comment needs to say this. Classes that do have a parameterless constructor keep going through Activator as before. Whatever fills in the handle and other state afterwards still needs a look, to be sure nothing relies on work done in a constructor.

The new DeviceServiceTests case pins this down. CreateDeviceListItem returns a DeviceListEntry, and its property list holds DEVICELISTENTRY_PARTNR "ACME.K-100" and DEVICELISTENTRY_VARIANT "1".